Several methods in this Skia drawing helper use local variable names that say nothing: `num`, `num2`, `num3`, `flag`, `sKTypeface`, `sKTypeface2`. This affects emoji glyph checks, the joiner-sequence validation, typeface fallback matching, `FindEmoji`, and the run-of-special-characters finder. Anyone fixing a rendering bug in these paths has to work out what each counter or flag means before changing anything, and that invites mistakes. I want the locals to have names that describe their role, so the logic reads on its own. Behaviour, public signatures and results must stay exactly the same.

These methods do careful, order-sensitive work, but their locals carry no meaning. The glyph-presence check gets `EmojiTypeface.GetGlyphs(text)` and returns true on the first non-zero glyph. The joiner check compares the glyph count of `text` with that of `text + probeSuffix`. It then walks the glyphs with a boolean that is set true after each `joinerGlyph` and false after any other glyph, and it rejects two non-joiner glyphs in a row. `MatchTypeface` asks `FontManager.MatchCharacter` for a typeface per character or surrogate-pair codepoint. It keeps the first hit, stops early on one that `ContainsGlyphs(text)`, and otherwise keeps the one with the highest `CountGlyphs(text)`. `FindEmoji` grows a substring from length 2 and remembers the longest length that passes `IsEmoji`. It allows one miss in a row and stops on the second. The run finder records where a run of characters starts once `GetUnicodeBlock` returns above 2. It ends the run when the block changes.

The only problem is readability. With names like `num`, `num2` and `flag`, I can't tell at a glance which integer is a best-so-far count, which is a codepoint, and which is a miss counter. In `FindEmoji`, `num` and `num2` have completely different jobs. In `MatchTypeface`, `num`, `num2` and `num3` are a best count, a codepoint and a candidate count, all in one loop.

I'll rename only, with the name matching the role. The count with the probe suffix becomes `probeGlyphCount`. The alternating boolean becomes `glyphAllowed`, because it means "a non-joiner glyph may come next". In `MatchTypeface`, the locals become `bestGlyphCount`, `bestTypeface`, `candidate`, `codepoint` and `glyphCount`. In `FindEmoji` they become `emojiLength` and `missCount`, and in the run finder `runStart`. The code could also be restructured: the best-typeface loop pulled into a helper, or `FindEmoji` turned into a small state machine. I'm not doing that here. Mixing structural changes with renames makes review harder and risks quietly changing the early-exit and tie-breaking order.

One spot goes slightly beyond renaming. In the glyph-presence check I'll iterate `EmojiTypeface.GetGlyphs(text)` directly in the `foreach` instead of storing it in a local first. The call still happens exactly once, before iteration starts, so this is equivalent. The joiner method still needs its `glyphs` local, because it reads `glyphs.Length` and may reassign it, so that one stays.

Edge cases are about names colliding. Every new name must be unique within its method and must not shadow a field or parameter. I need to check that names like `candidate`, `codepoint` and `runStart` don't already exist as members of the class. If they do, the code may still compile but become misleading. Inside `MatchTypeface`, `candidate` and `codepoint` are declared inside the loop, as the old names were, so scoping doesn't change. Comparisons stay as they are: `glyphCount > bestGlyphCount`, `missCount > 1`, `glyphs.Length + 1 != probeGlyphCount` and `block > 2`. The `DecodeString` fallback call is left untouched. All the renamed identifiers are locals, so nothing outside this file should need changes.

Tests should show that behaviour is unchanged, not test the names. `FindEmoji` should report the same offsets and lengths for text that mixes plain characters, single emoji and joiner sequences, including an unpaired surrogate at the end. The joiner check should still accept a joiner-separated sequence and reject two adjacent non-joiner glyphs. `MatchTypeface` should pick the same typeface for strings whose characters resolve to different fonts. The run finder should return the same start and length for a run that ends at the end of the string and for a string with no such run, which gives -1 and length 0.